The electricity-statistics and current-power web pages are opened with different URL types depending on which device settings page the user starts from. Examples are AIOT_Statistics_Electric, AIOT_ELEC_CONSUMPT, sw_myStatic, AIOT_EnergyRealtimestatistics, AIOT_REAL_POWER and ac_acpartner. That is inconsistent, and it does not match the URL types the project now uses. Every device page that shows electricity consumption or live power should open the same shared electricity and power web views.

In this settings page, the statisticsCell tap handler builds an LHBaseWebViewPage with AIOT_URLType.AIOT_Statistics_Electric. The powerCell handler uses AIOT_EnergyRealtimestatistics. Both pass false, false for the last two arguments and then call ReloadURL with userId, token, did and language. Other device pages do the same job with their own types: AIOT_ELEC_CONSUMPT, sw_myStatic, AIOT_REAL_POWER and even ac_acpartner for current power. The enum is being consolidated so that electricity consumption maps to Device_Wat and real-time power maps to Device_Power. The sibling pages are all moving to those two values, so this page has to follow or it will point at the old entries.

I only swap the enum value in each constructor call. The page title, the trailing false, false arguments, the query string and the navigation push stay exactly as they are. I considered keeping the old per-device names as aliases, but that would preserve the inconsistency the enum cleanup is trying to remove. Probably the old members are renamed or dropped, so any remaining reference would fail to compile. I still need to check the rest of the project for stray uses. A test, or at least a manual check, should confirm that tapping each cell opens a page whose URL is resolved from Device_Wat or Device_Power and carries the same query parameters as before.